Two problems need fixing. The story-completion checks ignore any user story that has only tasks or only bugs. A story whose tasks are all done is never flagged as "should be Done", and a Done story with an open bug is never flagged as "shouldn't be Done". Second, cloning a profile drops each project's planned end date, so the cloned settings are incomplete. Both checks and cloning should cover these cases.

Both story validators, TasksAndBugsRelatedWithStory and IfAllTasksAndBugsAreDoneStoryShouldBeDoneValidator, filter user stories with Bugs.Any() && Tasks.Any(). A story with only tasks, or only bugs, is therefore skipped entirely. The completion logic after the filter uses All() on both lists. All() is true on an empty sequence, so relaxing the filter to Bugs.Any() || Tasks.Any() is enough: a story is then judged by whichever children it has. Stories with neither kind stay excluded, which is still right because All() would otherwise call every empty story finished. I'd rather widen the filter than rewrite the completion check, since the existing expression already handles a missing side. The comments that describe the old restriction need updating too. Separately, Project.Clone copies IsChecked, Key and Type but not PlannedEndDate, so a cloned profile loses that setting.

For tests, I'll extend the existing validator scenario with two single-kind stories. Story 14 is "In Development" with one done task. Story 15 is "Done" with one open bug. That scenario runs both validators, and each should report five messages, with 14 as "should be Done" and 15 as "shouldn't be Done" after the original three. A profile clone test should build a profile holding one project with PlannedEndDate, IsChecked, Key and Type set. It should then confirm all four survive Profile.Clone.